Writing tables to the sheet is slower than it needs to be, especially for large tables. Each cell's formatting lookup does extra allocation and scanning per cell. Per-cell alignment and borders should behave exactly as they do now, with less overhead.

In the inner loop over a row's cells, I currently build a five-element array for every cell with row.Formats.Skip(i * 5).Take(5).ToArray(). Skip on a plain array probably walks from the start each time unless LINQ special-cases it, so a wide row costs roughly quadratic work. On top of that, every cell allocates an iterator chain and a new array. Those values only feed the HorizontalAlignment check and the SetBorders call, so the copy buys nothing.

I'll compute the offset f = i * 5 once and index row.Formats directly: f for alignment, f + 1 through f + 4 for borders. A reused scratch buffer would also work, but direct indexing is simpler and allocates nothing. There is no behavioural edge. If Formats ever has fewer than five entries per text, Take quietly returned a short array, but indexing it threw IndexOutOfRange at the same point that direct indexing now does. I still need to check how Formats gets populated. A test should confirm that alignment and border values still land on the correct cells across multi-column rows.